The trivia workflows read the player's current game from leftover or unrelated fields. Here that is posp_name on the lead or contact. They need to read the game from the field that now holds it, so players are matched to the right trivia and their finished surveys are found.

Right now this activity retrieves the lead or contact with only posp_name. It passes that value to TriviaHelpers.GetGameRef and compares it with InTriviaName before querying posp_triviasurvey. The schema has moved the player's game onto pwr_game, as sibling workflows now show. So posp_name no longer reflects which game the person is playing, and the comparison probably fails or matches the wrong game. I'll retrieve pwr_game instead and use it in both the GetGameRef call and the equality check. Renaming the attribute in all three places keeps this activity consistent with the other activities that already read or write pwr_game on leads and contacts.

The rest stays as it is for now: the posp_triviasurvey query and its posp_triviagameid and posp_contactid columns still need a look to see whether they are renamed too. If pwr_game is empty, GetAttributeValue returns null, and the comparison with InTriviaName is false unless the input is also null. A test should check that a contact whose pwr_game equals InTriviaName reaches the survey query, and that one with a different value does not.